The featured screen's sort and filter menus still use the old sort and filter enum names. Those names no longer line up with what the shared filter and sort helpers expect now that those helpers agree on a single set of names. The options have to keep working. "Featured" should keep the default order. A to Z, Z to A and most recently added should sort as labelled. Shows only, episodes only and clips only should actually narrow the list. The featured tile list should also be built once, so that the single-item layout check and the tiles on screen come from the same mapped items.

This file builds three sets of sort options and one set of filter options. The watchlist list sorts with ESortType.AsciiAZ, AsciiZA and Recent, and defaults to index 2. The last-played list puts Recent first. The all-featured list offers Unknown, AsciiAZ and AsciiZA for sorting. It filters with EFilterType.ALL, SHOWS, POST and CLIP. Each option carries an enum value that the filter and sort helpers later read back through LabelValueItem.Value.

The filter helper now switches on EFilterType.Shows, Episodes, Clips and Season, and casts filter.Value straight to EFilterType. Any value that isn't one of those cases falls through and leaves the list unfiltered. The overflow page falls back to EFilterType.All and ESortType.Default when nothing is selected. So these options have to carry exactly the names the helpers switch on, or the menus either stop compiling or quietly do nothing. I'm mapping each label to its meaning. "Featured" becomes Default, because it is the same "no explicit sort" value the overflow page uses. A to Z becomes AtoZ and Z to A becomes ZtoA. Most recently added becomes DateAddedDesc. All, shows only, episodes only and clips only become All, Shows, Episodes and Clips. POST gets no literal rename: it backs the episodes-only label, so Episodes is the right value for it.

I'm keeping the option order and DefaultSortIndex as they are. For the watchlist, index 2 still lands on most recently added. The last-played list still leads with that same sort. I'm not adding a Season option here, since the season filter is wired up on the show episode and clip pages. The sort helper's handling of Default, AtoZ, ZtoA and DateAddedDesc still needs a look. I want to confirm that Default really keeps the incoming featured order and that DateAddedDesc sorts on the field the watchlist expects.

While I'm in the featured loader, I also want to fix how featuredItems is built. Right now it is a lazy Select over filteredResults, through SharedItemViewModelHelper.GetContentItemViewModel, followed by OfType<FeaturedItemViewModel>(). Count() walks that whole pipeline once. Any later use of the sequence runs the mapping again, which probably creates fresh view model instances each time. Adding ToList() runs the mapping once. The single-item layout decision and whatever is displayed then refer to the same objects. The comment about count versus MaxSize still holds, because the count is still taken after mapping and dropping non-featured items. Count() on a list is cheap, so I'm leaving that call alone.

Other call sites need the same enum update. The show clips and show episodes pages build their season filter lists from the shared enum. The main filter options list changes from MainApp to All. The filter helper's series check now compares against VideoType.Show. GetContentItemViewModel becomes an extension method, but the method-group usage here keeps working without change. Anything else still using the old enum names will fail to compile, and the build will point to it.

A test should pin down that each featured filter option produces the right subset. Shows only should return only show-type featured items, episodes only only episodes, clips only only clips, and All should return the input unchanged. Sort options should order by title both ways, and Default should keep the original order. The watchlist should open on most recently added. One more check: a result set where only one item maps to a FeaturedItemViewModel should pick the single-item layout and show that same instance.